In the world boss end screen, the remaining-time countdown reads activity state through a bare literal `1`. A reader cannot tell that `1` means the world boss activity, and it is easy to break. The code should clearly refer to the world boss activity, with the same runtime behaviour.

Right now `WorldBossEndUI` calls `ActivityOpenLogic.IsOpen(1)` and `ActivityOpenLogic.GetRecentlyEndTime(1)`. It stores the open result in a variable named `flag`. When the activity is open, it subtracts `Player.GetCurServerTime()` from the end time and passes the result to the `TimeLabel` timer. When it is closed, the timer gets zero. Nothing in this code says that `1` is the world boss. I want to use `ActivityMenuTypeID.eWorldBoss`, cast to int, in both calls, so the two lookups cannot drift apart. I will also rename `flag` to `isOpen` and update the comment to match.

This only holds if `eWorldBoss` really has the value 1. I still need to check that in the enum definition, because if it differs, the countdown would follow a different activity. The closed case still yields zero seconds and the open-case arithmetic does not change. A test should check that the displayed seconds equal the world boss end time minus server time when the activity is open, and zero when it is closed.